Incoming chunk headers declare a total message size, and the receiver currently accepts any positive value. A peer can claim an enormous message and push the receiver into reserving or tracking far more than any legitimate sender produces. Reassembly should refuse declared sizes beyond what senders can actually send.

The chunk handler reads msgOffset from byte 1 and msgSize from byte 5 and computes chunkLength as dataLength minus 9. It returns early when msgSize is not positive, msgOffset is negative, or the chunk would run past the declared end. Nothing caps msgSize itself, so whatever reassembly does with that value, probably allocating a buffer of that size, can be driven by a single packet claiming a size close to int.MaxValue. Senders chunk at most their 1 MiB replication stream buffer, so any larger declaration cannot be legitimate. I will add a 1048576 constant next to MaxPacketSize and HeaderSize and reject anything above it in the same guard.

I am not reusing MaxPacketSize for the cap. It limits a single packet, not a whole message spread over many chunks. A size of exactly 1 MiB has to stay accepted, because the check rejects only values strictly above the cap. The existing offset arithmetic stays as it is. I should confirm the sender's buffer really is 1 MiB so the two sides match. Tests should check that 1048576 reassembles, that 1048577 is dropped, and that the existing negative and out-of-range offset cases still return early.